Every field control the dynamic form builds (date picker, memo, masked box, number box, plain text, combo, list, image path, file path, check box) repeats the same data-binding call with the same options. The setup form already has its own private helper that binds a control the same way, but only that form can use it. I want one shared binding routine that both places use, so every generated field binds identically (formatting on, value written back as it changes) and any later change to how fields bind is made in a single place.

Right now each creation routine in Modulo_Opciones_Iconos builds its control and then calls DataBindings.Add itself, passing the property name ("Value", "Text", "SelectedItem" or "Checked"), Origen(), pCampo, formatting enabled, and DataSourceUpdateMode.OnPropertyChanged. That makes ten copies of the same five-argument call, differing only in the control and the property. FormSetup has a private Enlaza that does the same thing but clears the control's bindings before adding, and being private it cannot be reached from the module.

The need is about consistency, not a visible bug. If someone later decides the fields should update on validation instead, or should turn formatting off for one type, they would have to find every copy and hope they catch them all. The setup form and the generated fields bind in different ways only by accident. One routine removes that drift.

I have three ways to do it. I could make FormSetup's Enlaza public and call FormSetup.Enlaza from the module, but then a module that builds generic fields depends on a specific form class, which is the wrong direction. I could copy a private helper into Modulo_Opciones_Iconos, but that just moves the duplication to two helpers. Instead I move the helper into Module_Inicio as a public sub with the same signature, since that module already holds general helpers such as Lee_Diccionario. I also delete the private copy in FormSetup. If I left it there, calls inside the form would resolve to the form's own member, and there would still be two definitions.

Clearing the bindings first makes no difference for these controls. Each one is created with New just before the call, so it has no bindings and the Clear does nothing. That means the move does not change how the generated fields behave. It only adds a guard that matters if a control is ever rebound. One place needs care: creaListBox hooks SelectedIndexChanged and writes through lista.DataBindings(0). After the clear and add, the list box still has exactly one binding at index 0, so that lambda keeps working. Origen() is still evaluated once per call, at the same point as before.

Apart from removing the private sub, FormSetup's existing calls to Enlaza use the same signature, so they should bind to the module version without edits. I still need to build the project to confirm nothing else in FormSetup relied on the helper being a class member. I should also check whether any other file has its own copy under this name that could now clash with the public one.

A test should check each field type. It should confirm the control has exactly one binding, with the expected property name, data member pCampo, FormattingEnabled true and OnPropertyChanged as the update mode. Changing the control, such as toggling the check box or picking a list item, should write the value to the current row straight away. Binding the same control twice through the helper should still leave one binding, not two. The setup form's tree editing should keep writing its fields back as it does now.